The codebase still uses the old PellaRel root namespace everywhere, but the product now goes by OneApp. Namespaces and usings in the Mozart listening-mode extensions and across the other projects should move to OneApp so the naming is consistent and everything still builds.

This file declares MozartListeningModeExtensions in PellaRel.Mozart.Extensions. It imports Core extensions, the sound-mode interfaces, configuration models, listening-mode models and sound-mode models, all from under PellaRel.Core. The rename has to happen across the whole solution at once. Syrotec, Dratedex, Tidal sources, Managers and the others are all moving to OneApp. If this file kept the old prefix, its usings would point at namespaces that no longer exist and the build would break. So I swap only the root segment, to OneApp.Mozart.Extensions and OneApp.Core.*, and leave the rest of each path as it is.

I'm not using global aliases or a compatibility shim, because a straight rename keeps each file honest about where its types live. The class stays internal and its name stays the same, so probably nothing outside the assembly is affected. Callers in the Mozart project need their usings updated too. Project root-namespace settings probably also need a look. A clean build of the whole solution is the real test, plus a search to make sure no PellaRel references remain.